In battle, the back key brings up the "quit the game?" prompt instead of reaching the battle. Fleeing only answers one button, and the keyboard has no shortcut for it. The back key and Z (shown in the help) should both flee when escape is allowed, without the quit prompt.

Right now the battle command input starts fleeing only when `app.joyTrg & 512` is set and `app.btl_esc_flg` is true. Bit 256, which the back key produces, is not in that test. I also don't think the battle update ever sets `shared_data.menuKeyChk`, which would explain why the shared back-key handling falls through to the game-exit question. The field probably sets `menuKeyChk` every frame to claim that key. I'll do the same here with `_KEY_DIR_SOFT1`, at the very top of the update, before the `btl_pause_flg` early return. That way the quit prompt can't appear while the battle is paused either.

For fleeing, I'll widen the mask to 768 so that either 256 or 512 triggers it. I'll also accept soft key 6 through `IsButtonDownSoftKey( 6, true )`. Adding 6 to the shared soft-key tables, paired with KeyCode.Z, keeps Z consistent with the help text rather than special-casing a keyboard check here. Fleeing stays gated on `btl_esc_flg`, so when escape is not allowed the back key does nothing and still raises no prompt.

Tests should cover four cases:
- The back key flees when escape is allowed.
- Z flees when escape is allowed.
- The quit prompt never appears in battle, paused or not.
- A no-escape battle ignores both keys.